In the boomerang sling skills (Boomerang, BoomerangStar, SpreadBoomerang), the collision handlers take a vaguely named `obj` and copy it into a redundant `dst` local before dealing damage. The handlers should read clearly as hitting the collided target, with no change in behaviour.

Right now each boomerang skill sets `bullet.OnCollidedEvent` to a lambda taking `obj`, assigns it to `dst`, and then calls `CreateSkillDamageOperation(dst, ...)` and `dst.Operator.ExecuteOperations(...)`. The only thing the handler ever does with the parameter is treat it as the target of the hit. The extra local adds nothing and makes the reader wonder whether `obj` and `dst` are meant to differ. The same pattern is copied into `SlingSkill_Boomerang`, `SlingSkill_BoomerangStar` and `SlingSkill_SpreadBoomerang`, so I'll fix all three together to keep them identical.

I'll rename the lambda parameter to `target` and use it directly, dropping `dst`. I'm not pulling the shared handler into the base class. That would be a wider refactor than this readability cleanup calls for. The attack-power rounding, the damage operation and `bullet.Clear()` all stay exactly as they are. Since nothing changes in behaviour, the existing damage-on-collision checks should still pass. A quick play test that a boomerang still damages the enemies it hits would confirm it.